The in-app purchasing page does not build: its partial class parts each declare the same constructor, attributes and helpers. Purchasing should also open as a tabbed screen inside the master-detail layout, not as a standalone detail page, so users can switch between purchase tabs.

Right now this part of InAppPurchasingPage carries its own XamlCompilation attribute, an MvxMasterDetailPagePresentation attribute that sets the detail position twice (once as the constructor argument, once as the named Position), and a constructor that calls InitializeComponent. Other partial parts of the same class repeat the attributes and the constructor. Two of them also define an identical static Translate helper. A class can only have one parameterless constructor, so these repeats probably cause the build to fail. I strip all of them from this part and keep only the product row builder.

Taking the master-detail presentation off this page is also deliberate. A new tabbed root page takes the detail slot, and this page should become one of its tabs. I still need to confirm that exactly one partial keeps the constructor and the tab presentation attribute. A check should confirm that the page constructs once, that InitializeComponent runs, and that navigating to purchasing shows the tabbed host with this page as a tab.